Replacing or deleting a probe part by name leaves some entries behind. When two entries with the same name sit next to each other, only the first one goes. Every entry with that name should be removed, so the list does not keep stale or duplicate parts.

In the probe information list, both the replace branch of the add method and DeleteProbePart walk fOutList forward with an index and call RemoveAt(i) on a name match. RemoveAt shifts the next entry down into slot i, and the loop then increments i past it. So whenever two matches sit next to each other, the second one is never checked and stays in the list. The simplest fix that keeps the existing loop is to step i back after each removal, so the shifted entry is examined on the next pass. Iterating backwards would also work, but stepping back keeps the loop looking like its sibling in the install-result list, which gets the same fix. I also update the comment in the delete method so it describes the corrected behaviour.

Edge cases: a run of matches at the start of the list (i goes to -1 and then back to 0), and a match at the very end. DeleteProbePart still returns true whether or not anything matched. The install-result delete changes its return value, but this one does not. A test should add two parts named "H", call DeleteProbePart("H"), and expect a count of zero. It should also check that replace-adding over existing duplicates of a name leaves exactly one entry.